A database test loads a heat pump and the "Standard-Flachkollektor" collector through their repositories. The heat pump's collections get initialized before use; the collector's do not. The test should be able to use the collector's lazily loaded data with the session closed, without lazy-loading failures.

Right now the test builds a CollectorRepository inline. It calls GetProductByNameAndCompanyName on it and then throws the repository away. For the heat pump it already keeps the repository and calls InitializeCollectionsOf(wp). The collector gets no such treatment, so any collection on it stays an uninitialized proxy. Touching one later, probably in the TSol export part of this test, would fail. The collector model is also being touched elsewhere: its TSolCreatorClassID changes from "TKollektor" to "TSolarCollector". So this test likely goes on to work with the collector's data and needs it fully loaded.

The simplest fix follows the heat-pump pattern. I keep the collector repository in a local variable, load the collector, and call InitializeCollectionsOf(kollektor). I don't add eager fetching to the repository, because that would change loading for every caller. The existing assertions on wp stay as they are. The test should pin down that the collector's collections can be read without lazy-loading errors. It probably should also cover the new TSolarCollector creator ID, if it checks export output.